The audio clip details window has no test coverage. A fresh window should close itself after its first frame. Once it is reopened and given a start time and a length, it should show the start, end and duration labels in the expected format. Pressing Submit should report the chosen start/end range to listeners and close the window. Regressions in this flow currently go unnoticed.

I'm adding a test to the UI panel flow tests for AudioClipDetailsEditorWindow. It follows the pattern of the earlier tests in this file: build an inactive GameObject, add the component, wire its serialized fields through UiKit.Set, then activate it and step EngineLoop.RunFrame. The window needs Text fields named startTimeText, endTimeText and durationTimeText, plus PlayButton, PuaseButton (the name is spelled that way, so I have to match it), CancelButton, CloseButton and SubmitButton. If any of these stays null, the component's setup probably throws. The window apparently hides itself on its first frame, so I assert it is inactive after one 0.03125 frame before reopening it.

For the core behaviour I call SetStartTime(65.5f, 10f) and then EditAudioClip(null). Passing a null clip is an edge case I want to pin down, so that the label formatting alone is tested. The start label should read 01:05:500 and the end label 01:15:500, which means the end is computed as start plus length. The duration label has a different, shorter mm:ss format, 00:10. Clicking submit with UiKit.Pointer() should invoke OnSubmitClipRange with (65.5, 75.5) and close the window. I add a listener, check the captured tuple, and clean up in finally with DestroyImmediate. No production code changes are needed.